Clicking a specific hero in a leaderboard row (showInforHero) always opens the hero-info popup on that player's first hero, not the one clicked. The popup should open on the chosen hero so players can inspect any hero in another player's lineup.

In PopupUserListHero.initData the heroIndex argument is overwritten with this.mUser.listHeros[0].heroId, so the index passed in is discarded. On top of that, the caller's showInforHero stores its heroIndex but still calls initData(userD, 0). Fixing only one side would change nothing. So I turn the argument into the id of the hero at that position with this.mUser.listHeros[heroIndex].heroId, and have showInforHero pass its stored heroIndex. initDataSp is the support-hero entry and should keep landing on the first hero, so I reword its comment to say it hands initData the first hero instead of describing an ignored index.

The edge case is the bound. listHeros has to contain heroIndex now, not just be non-empty, and the comment should say so. Whether showInforHero can ever get an index past the end still needs a look. A test should give a row player a second hero, open it via showInforHero 1, and assert that the popup shows that hero's name.